The geometry and drawing code in this file (frame and border line detection, line generation, coordinate transforms) relies on helpers whose names say nothing. There is a zero test on rotation, a tolerance-based equality test, a coordinate rotation routine and a line-cap enum, all called through opaque identifiers. Reading or reviewing these conditions means digging into each helper to learn what it does. I want these helpers and the cap enum to have clear, descriptive names everywhere they are used, so the intent of each check is readable in place. Behaviour must stay exactly the same.

Today the frame-detection logic checks whether a component is unrotated and unscaled by calling FTCompare._f2fc8_ on its rotation and FTCompare._f2fc7_ on _f0_ and _f1_ against 1. It then looks for horizontal or vertical lines by comparing y1 to y2 or x1 to x2 with _f2fc7_. The point-transform routine calls FTObject._f26b1_ twice, with a first argument of 1 for the rotated x and 0 for the rotated y. Lines are built with end caps of _f2e83_.CAP_NONE. None of these names tell a reader that one is a zero test, one is an approximate equality, one rotates a coordinate, and one is the line-cap type. That is the whole problem: the logic is right but hard to follow.

I'll give each of these a name that says what it is. _f2fc8_ becomes IsZero, _f2fc7_ becomes NearlyEqual, _f26b1_ becomes RotateCoordinate, and the enum _f2e83_ becomes LineCapStyle. Because these are shared helpers, the renames have to land in their declarations and at every call site across the project at once. Elsewhere that includes the primitive setup code that assigns the cap fields and declares cap parameters, the parser that adds cross and bar lines, and the arc handling in the outline code. While I'm in those files I'll also give SharedResources._f259f_ the name TranslateTo, and FTCompare._f2c3b_ the name AlmostEqual.

I considered folding _f2c3b_ and _f2fc7_ into a single comparison, since both read as "approximately equal". I won't. They may use different tolerances or argument types, and merging them could quietly change which arcs count as full sweeps or which lines count as horizontal. Keeping two distinct names, NearlyEqual and AlmostEqual, keeps each call bound to the exact same implementation it uses now. It's a pure rename, not a semantic change. I'll still look at both bodies, so that a later cleanup knows whether they really differ.

Other unclear names stay as they are for now: _f0_, _f1_, _f252d_, _f27b4_ and the rest. Renaming everything at once would make the change too broad to review. These four or five helpers are the ones that make the conditions here unreadable. The argument order and literal values at each call stay untouched. In particular, the 1 and 0 selectors passed to RotateCoordinate must not be swapped, since they decide which axis comes back. The thresholds like the 5-unit margins in the frame scan are not touched at all.

The main risk is a missed call site, which the compiler will catch, or a name clash, which I'll check. If IsZero, NearlyEqual, AlmostEqual or RotateCoordinate already exists on those classes, or LineCapStyle already exists in the namespace, I'll get an ambiguity or, worse, a silent overload pick. I need to check that before renaming. Anything that persists the cap enum by type name, such as serialization or reflection, also needs a look, because renaming the type could break stored data even though the numeric values are unchanged.

For testing, the build succeeding everywhere is the first gate. Beyond that, I'd pin down the behaviour the names now promise. IsZero should accept tiny rotations and reject real ones. NearlyEqual should treat values within its tolerance as equal, and AlmostEqual likewise for its own tolerance. RotateCoordinate with selector 1 should return the rotated x and with 0 the rotated y, for a known angle such as 90 degrees. A regression test on frame detection, with an unrotated unit-scale component that has a horizontal and a vertical line, should find the same inner bounds as before.